The DXF export of positions and the print job of positions each carry their own copy of the same bookkeeping. Each run notes what is current and turns off calculation on selection. It then selects and calculates each position the way the project tree does. At the end it restores the previous selection, model and calculation state. Keeping two copies of this sequence in step is fragile. Both runs should share one definition of this behaviour, so that any fix to it applies to printing and DXF export alike. The outward behaviour stays the same.

Today Write captures four things before its loop: whether calculation.Results is non-null, viewController.Model, root.SelectedElement, and calculation.Enabled, and then it sets Enabled to false. For each position it sets root.SelectedElement to the position cast to DataElement and calls calculation.Start(position) before building the picture. Afterwards it restores the selection and the model, puts Enabled back, and then either calls Start() or Clear(). The print service's CreateDocument does exactly the same, except the capture happens in BeginPrint, the per-position step is inside its select lambda, and the restore happens in EndPrint. The duplication is the problem.

I'll pull this into a small internal class, RunSelection. Its constructor does the capture and disables calculation-on-selection. Select(position) does the select-and-calculate step, and End() does the restore. I'm using an object rather than a static helper because the captured state has to survive from BeginPrint to EndPrint in the print case. In the print service the class is created inside BeginPrint, not when the document is built, so the capture still reflects the state when printing actually starts, and a reprint of the same document captures afresh. There, run is a closure variable that starts null. That's fine, because select and End only run after BeginPrint. Write builds its run just before the loop and calls End after it. As before, neither caller restores anything if an exception interrupts the run, and I'm not adding that here.

The doc comments on Write and CreateDocument become shorter and point to RunSelection, which carries the full explanation. Both files drop their SellaVia.Data using, since DataElement and StructureData now only appear in the new class. A test should pin down that after a run the previous selection, model and Enabled flag are back. It should also check that Start() is called only when results existed beforehand and Clear() otherwise, and that each position is selected before it is calculated.